The Portfolio Watch pane tests make some of their panes by hand. Order history and open positions are created directly and bound to the account through a subscription inside the test. In the second test, even the working orders pane is built this way. So the tests check panes wired the way the test wires them, not the way the Portfolio windows' grid controls wire them. If a control stops binding its pane to the current account, these tests would not catch it. The tests should get every pane from the real controls, so they exercise the same wiring users get.

In the first test, the working orders pane already comes from NewOpenOrdersUserControl.WorkingOrders(). The history pane (OrdersPaneKind.History) and the open positions pane (PositionsPaneKind.Open) are built directly with ImmediateScheduler.Instance. A subscription on portfolio.ObserveCurrentAccount() then calls Bind on both. The second test, which covers the logon order of no current account followed by accounts, positions and orders loading, builds its working OrdersPaneViewModel by hand and binds it the same way. Those test-side subscriptions stand in for what the controls do, and that is the gap: the binding logic the product relies on is never run.

I want every pane to come from its control. Order history will come from NewOrderHistoryUserControl.OrderHistory(), positions from NewOpenPositionsUserControl.Positions(PositionsPaneKind.Open), and working orders from NewOpenOrdersUserControl.WorkingOrders() in both tests. I'll pull working, history and open out of each control's Pane property, so the assertions further down stay as they are. The hand-written subscriptions go away, because each control rebinds its own pane to the account the portfolio takes. I'm assuming these factories resolve the PortfolioManager from the services the test registers, as the open orders one probably does. That still needs a check for the two new controls.

The second test's service setup has to change as well. The open orders control needs the things the first test already registers: an IUIThreadScheduler (the ImmediateUi) and a transient OrderReplacementService. Without them, the control's cancel and replace wiring probably can't resolve. I'll add both next to the quick scheduler provider. Keeping the pane but binding it in the test is the obvious alternative. I'm rejecting it because it keeps the false coverage.

There is one edge case in the logon test. ClearAccounts leaves no current account, so the control's pane must cope with an empty account before the data arrives, and then rebind when an account becomes current. The test should pin down that the panes the controls hand back fill with rows for the account once it loads. That matters most in the case where the account only becomes current after the control already exists.